The validation-message handling in the DIM factory code, like many enum-style type constructors and wrapper exceptions, is full of redundant casts and conversions on values that are already strings or string arrays. This clutter makes the code harder to read and maintain, and it should go with no change in behavior.

In the validation handler, each message is recorded by passing the result of AbstractDimFactory.formatValidationMessage through System.Convert.ToString before adding it to validationMessages. The accessor copies the list into a freshly allocated String[] and then casts that array to System.String[] on return. The conversion is probably a no-op if formatValidationMessage already returns a string, and I still need to confirm that return type. The cast is a no-op, since temp_stringArray is declared as System.String[]. Dropping both leaves the added text and the returned array unchanged. The errorOccurred flag, set when severity equals VALIDATION_SEVERITY_ERROR, is not touched.

The same pattern shows up across the enum-like type classes, which cast a String parameter to String before passing it to base, and in DimWrappedThrowable around getMessage(). Those get the same cleanup. I am not making broader refactors like changing the list type. A test should check that validation messages still come back in insertion order with identical formatted text, and that error severity still marks an error.